Several private-function handlers in CPrivateFunctionDispatcher are more verbose than they need to be. They use temporary variables that are used only once, convert values that are already integers, and re-assign loop counters and flags to values they already hold. This makes the version-splitting, bit-mask, diagnostic-toggle, unit-scaling and range-selection handlers harder to read and review. I want these handlers tidied up so the logic reads directly. Every handler must give exactly the same outputs and argument side effects as it does today.

Right now the version splitter truncates args[1].DoubleValue to an int. It takes the major part by dividing by 65536 and stores it in args[2].Value by way of two single-use locals, a char and a string. The unit-scaling handler divides or multiplies by factor into a local double, then formats it with the invariant culture. The diagnostic toggle copies an IntValue into diagValue through Convert.ToInt32. IntValue is probably already an int, so that call does nothing. The bit-mask loop declares short index = 1 and then sets it to 1 again in the for header. The range-text handler resets index to 0 before its first while loop, and resets invalid and firstSet to 0 before its second loop. It then sets firstSet to index and adds one to it in two steps.

None of this is a bug. It is noise that hides what each handler does. I'll fold each single-use temporary into the expression that uses it and drop the identity conversions. The for loop will own its counter. firstSet will be set straight to index + 1 in one step. I'm keeping the existing comment that explains the "+1 means found" convention, because the reason for the offset still matters. I'm not restructuring the handlers more broadly, for example merging the two loops in the range handler. The aim is readability with behaviour provably unchanged, and larger rewrites would make that harder to review.

The risky parts are the removed resets. Dropping index = 0 before the first loop is only safe if the declaration already sets index to 0. The second loop's index = 0 stays, because the first loop moves index. Dropping the invalid and firstSet resets depends on the same thing. Their declarations must start them at 0, and nothing between the declarations and the second loop may write to them. I still need to check those declarations and the first loop body before relying on this. Convert.ToInt32 is only an identity if IntValue is an int. If it is wider, removing the call would break compilation rather than change behaviour, so I'll confirm the property type. In the version splitter, Convert.ToChar(major) still throws for out-of-range values exactly as before, since I'm only inlining it.

No other code depends on the shapes of these locals. They are all method-internal, so nothing outside the file should need to change.

Tests should lock current behaviour. For the version splitter, use a few encoded values and check the character in args[2] and the minor and patch results. For the bit-mask handler, check which arguments are affected for several masks. For the diagnostic toggle, check that enabled and disabled states copy the right IntValue and flags. For scaling, check formatted output for both branches of args[0].IntValue. For the range handler, check the generated text order. Also check that args[4] resets to the lowest set bit's range value when its own bit is clear, including when only bit 0 is set.